The PerfTuneup solution classes produce compiler warnings about unused locals. The warnings come from the discarded result of the fixed-GUID parse and from exception variables in catch blocks that only rethrow. Clearing these warnings across the solutions and diagnostics makes real problems easier to spot, and it must not change behaviour.

In this solution the fixed response GUID is parsed with Guid.TryParse. Its boolean result goes into a local, created, that nothing reads. Only the out value taskResponseGuid matters. Further down, the catch (Exception e) block simply rethrows and never uses e. Both leave an unused-variable warning. I'll drop the created assignment and make the call a plain statement. I'll also turn the catch into catch (Exception) with a bare throw, so the original stack trace is kept.

I could remove the whole try/catch, since a rethrow-only catch adds nothing. But I'd rather keep this a pure warning cleanup and leave the structure alone. The sibling solutions and the web-browser diagnostic have the same pattern and need the same edit: unused created, e, ex.Message and returncode locals, and misspelled names like testVerision. No behaviour should change. Existing tests around the task response GUID and the error codes should still pass unchanged.